Callers outside the wrapper class hierarchy cannot ask whether a wrapper is still valid. Nothing stops a wrapper from reading past the life of its native backing. Once a wrapper is invalidated, its use should fail loudly with an ObjectDisposedException instead of acting on a dead object.

Today the wrapper keeps an _invalid flag and exposes it only through a protected virtual Valid property, which returns !_invalid. Code outside the hierarchy, such as the new OnDoEditSequence overrides that drive sequence objects, cannot ask whether a wrapper is still usable. Inside the class, nothing turns a stale wrapper into an error. I am making Valid public, keeping it virtual, so subclasses that refine validity still work. I am also adding a protected virtual CheckState that throws ObjectDisposedException with GetType().Name when Valid is false, and returns true otherwise. DeWrapper gets a CheckState built on IsValid() in the same style, and ObjectDisposedException matches what .NET callers already expect.

Returning bool lets a guard sit inside an expression. Making CheckState virtual lets a subclass add its own conditions. Any subclass that overrides Valid with protected access probably needs widening to public, or it will not compile, so those overrides still need a look. A test should confirm that CheckState returns true on a live wrapper, and that after invalidation it throws ObjectDisposedException naming the concrete type.